The main menu never offers CONTROLS, so players cannot reach the controls screen. The entry is also placed at the same screen position as CREDITS, so the two would overlap if it were shown. CONTROLS should appear as its own selectable item, between PASSWORD and EXIT.

The constructor builds controlsMenuEntry at (600, 395), the same spot as CREDITS. EXIT sits at 445, and PASSWORD at 420. Further down, the entries are added to MenuEntries, and PASSWORD is added only when Guide.IsTrialMode is false. Nothing near there adds the controls entry, so it is built but never displayed or reachable. The fix has two parts. I give CONTROLS its own slot at 445, directly below PASSWORD. I move EXIT down to 470 so the 25-pixel spacing continues. Then I add controlsMenuEntry to MenuEntries right after the password block.

The add order sets up/down navigation, and screen positions are fixed separately, so both need to agree. Adding it before EXIT keeps EXIT last, so it still wraps to PLAY GAME. I still need to check that the controls entry's selection handler is hooked up with the other event handlers. When PASSWORD is not added, the fixed positions leave an empty slot at 420 above CONTROLS, which is worth a look. A test should check that CONTROLS appears exactly once, sits before EXIT in MenuEntries, and that no two entries share a position.